The payment-method interval table maps only the method code as its key, and that code is treated as an identity, so it is never sent on insert. A method can have several interval items, so rows can't be told apart and inserting them loses the method code. Make them work correctly.

Right now InvervaloFormaPagamento marks CD_FORMA_PAGAMENTO as the primary key with IsIdentity = true, and CD_ITEM is a plain column. The doc comment even admits that a method can have several items. With only the method code as key, any update or delete by key may hit the wrong row or several rows. Because it is flagged as identity, the mapper leaves it out of inserts and expects the database to generate it. That is wrong, since the code refers to an existing payment method and is supplied by the caller.

The fix is a composite key: CodigoFormaPagamento with PrimaryKeyOrder 0 and Item with PrimaryKeyOrder 1. I drop IsIdentity so the method code is written on insert, and I update the comment to match. I probably need to check the table's actual key and any code that looks these rows up by method code alone. A test should insert two items for the same method, check that both keep that method code, and check that updating one item leaves the other unchanged.